When an object's type is changed to another definition, the values entered in its property rows are lost. This happens even for properties both types share through a common ancestor, and even for same-named properties added further down. Users expect those values to carry over into the object's new row, so that switching type keeps the work already done. Callers should be able to decide which values are kept.

TableRow can copy a whole row from another row of the same definition. The existing copy loop walks instances by index up to a count and calls CopyFrom on each. That only works when both rows share one layout. When a row of another definition takes this row's place, positions line up only for the instances inherited from the common ancestor. Past that point, indices mean different properties. So I want a copy method on the source row that takes the target row, a shared count, a flag to match the remaining instances by name, and an optional filter. The filter gets each source–target pair and can veto the copy, for instance for read-only or type-mismatched properties.

Inside the shared range, I still check that the names agree case-insensitively before copying. That way a drifted layout copies nothing instead of copying the wrong value. A negative shared count means the whole row, as for rows of one definition, and the count is clamped to this row's instance count. Outside the shared range, I look the name up with the existing A lookup on the target. A null target, or a target that is this row itself, returns early. Tests should cover the shared prefix, matching by name on and off, a name mismatch inside the prefix, the filter's veto, and a -1 count. The code that changes an object's type still needs to call this method.